In YbhsGameStateSelectRole, a player who is both ready and already in a running game triggers both exit paths. Both exits run, and the state ends up in StateShuffling after briefly going through StateWaitStart. Only one transition should happen: a gaming player goes to shuffling, and a merely ready player waits for start.

Right now the select-role state checks IsReady and IsGaming as two independent ifs. When both flags are true, the ready branch hides the frame, ends the state and calls GameStateManager.Execution, and then the gaming branch runs its own exit steps and moves to StateShuffling. So a gaming player passes through StateWaitStart and gets its exit work done twice. In that combination the gaming case should win, because a player rejoining a running game must not sit in a wait-for-start state.

I'm making the branches mutually exclusive. The ready branch now requires IsReady && !IsGaming, and the gaming check becomes an else-if. The guard is needed: else-if alone would still send ready-and-gaming players to StateWaitStart. JlhsGameStateSelectRole has the same two-exit shape and gets the same fix so the two states stay consistent. A test should cover all four flag combinations. In particular, ready plus gaming should reach only StateShuffling, with exactly one OnEnd and Execution call.